Four dialogs that pick a Model run each carry their own copy of the same Browse logic: FPRSelectionForm, ExportPaymentsForm, UncompressProfilesForm and ReservesReportSelectionForm. The logic asks for a database, then for a Model in it, and reports errors. Any fix or tweak has to be made four times and can drift between them. The Browse button should keep working as it does now, but from one shared place.

Today BrowseButton_Click in FPRSelectionForm opens a FutureOpenFileDialog titled "Specify database" with Me as owner. It loads the database through FutureApp.FutureDatabaseFromAddress and then shows FileUtilities.ShowOpenDBItemDialog for Models. If a name comes back, it calls SetRun with xDb.DatabaseRunFromLongName. Any exception goes to ErrorsFromGUI. The same block is copied verbatim in the three other forms.

I'll move the body into a Friend Sub in a Friend module. It takes the owner as IWin32Window and SetRun as Action(Of DatabaseRun), so each form just passes Me and AddressOf SetRun. I prefer this to a shared base form because the forms only share this one handler, and a delegate keeps SetRun private to each form. The early exits must stay as they are. Cancelling either dialog, or a database that loads as Nothing, should leave the current run untouched, and errors are still reported rather than thrown. Each form's SetRun probably needs a check that it matches Action(Of DatabaseRun). A test should confirm that SetRun is never called on cancel or on a blank name, and is called with the chosen run otherwise.